The notification queue loses or skips notifications. When a queued notification is shown several times, for example because the screen refreshes or the user navigates, closing it once can remove more than one item, so notifications the user never saw disappear. Closing an "immediately" notification, which never entered the queue, removes whichever queued notification is at the head. After navigating to another screen, the queued notification shown there may not advance the queue when it is closed. Each close should remove exactly the notification that was on screen, so queued messages are shown in order and none are lost.

Today `CallOnNotificationClosed` attaches `OnCurrentNotificationClosed` to whatever `GetCurrentNotificationArgs` returns, and it does this on every pass through the show path. The comment there already admits that each pass adds another link. Because `OnCurrentNotificationClosed` always calls `RemoveFirstNotificationInQueue`, one close of a head item that was shown repeatedly fires several handlers and dequeues several items. Immediate notifications go through `HandleNotificationHasToAppearImmediately` and bypass the queue. The comment in the enqueue path says closing one "later dequeues whatever queued item is at the head", so the wrong item gets dropped. When the queue is empty, the dequeue throws and the exception is only logged.

I want one handler per head item. I considered detaching the handler before attaching it again, but I am not sure the args type supports unsubscribing. So I keep a `_closeHandlerAttachedArgs` reference and return early when the current args are the same object. With an empty queue, `GetCurrentNotificationArgs` returns a fresh args object each time, so that object never matches the stored reference and simply gets its own handler. That is harmless. For immediate notifications, I attach the close handler when they are shown, set `_currentlyShownNotificationArgs` to them, and make `OnCurrentNotificationClosed` skip the dequeue when the shown item's `AppearanceMode` is `Immediately`. The null-conditional check keeps a null current args on the dequeue path. The rest of that handler probably then shows the queue head again, which is the behaviour I want after an immediate pop-up closes. I should confirm that.

The method that handles a screen change only pushes `GetCurrentNotificationArgs` into the new view model. If the queue has items, it also has to attach the close handler and record the head as `_currentlyShownNotificationArgs`. Otherwise a stale immediate args object could still be recorded as shown, and closing the head on the new screen would skip its dequeue. Because of the deduplication, calling `CallOnNotificationClosed` there costs nothing if the handler is already attached. I also need to update the outdated comments in the enqueue path and in `CallOnNotificationClosed`.

Tests should cover these cases. With two queued items, showing the head several times and then closing it once should show the second item, not skip it. Closing an immediate notification while a queued item is waiting should leave the queue unchanged. Navigating to a new screen with a non-empty queue and then closing the displayed item should dequeue exactly one item. Closing with an empty queue should not raise through the handler.